Starting a battle currently fails during setup in pha_btl_ini2, because the tables it reads for difficulty scaling, per-monster difficulty percentages, enemy targeting weights, battle pattern start and cannon strength are all empty. The first lookup into any of them faults. I want battle setup to run to completion for the basic case of difficulty 0 or 1, monster kind 0 and character 0, with neutral scaling (100%) so stats come through unchanged. That way battles can be exercised while the real tuning values are still being filled in.

Right now btl_mon_tag_thk_tbl, btl_ptn_start, emy_nanido_per_tbl, game_lv_def_late, game_lv_late, game_lv_spd_late, slv_late and taihou_str_tbl are all declared empty. btl_bgm_bos_tbl is also a 0×0 array. pha_btl_ini2 declares locals such as hp_late, spd_late, def_late, taihou_str, tag_idx and tag_per, which are probably read straight out of these tables by difficulty level, monster kind or character index. With zero-length arrays, the first such read throws an index-out-of-range exception and battle initialisation never finishes.

I could add bounds checks or fallbacks inside pha_btl_ini2. That would scatter defaults through a long routine and hide real indexing bugs later. Giving the tables small, neutral contents keeps the routine untouched. The rates for difficulties 0 and 1 are 100, and each of the eight per-stat percentages for monster kind 0 is 100. taihou_str_tbl gets 1 for cannon levels 0 and 1, and btl_ptn_start gets a single 0 for character 0. btl_mon_tag_thk_tbl gets one row, {100, 6}, which per its intent always picks a random front member. I still need to check what the 6 means in the targeting code.

This only covers the smallest index space. A difficulty above 1, a monster kind above 0, a character index above 0 or any further targeting row would still fault. btl_bgm_bos_tbl stays empty, so any path that reads it would still fault too. I'll note these limits next to each table. A test should run pha_btl_ini2 at difficulty 0 and 1 with monster kind 0 and confirm that it finishes without throwing and leaves enemy HP, attack, defence and speed unscaled.